Both the Modbus RTU register read and the Adam all-inputs read misbehave on a short reply. A partial Modbus frame for several registers should leave every value at 0. An Adam reply too short to hold a whole input should return null rather than fail.

In EeiModbusRTURead, the frame is decoded once ReadBuffer has at least 7 bytes and the address, function and byte count echo the request. That length is only right for a single register. If three registers are asked for and just 7 bytes arrive, the byte count of 6 still matches, and decoding reads past the data that actually came. A full frame is address, function, byte count, 2*Count data bytes and two CRC bytes, so I tie the minimum length to 5 + 2*Count. This keeps the byte-count check and still leaves every entry at 0.

In the Adam read, `ret.Length - 1 / checknum` divides 1 by checknum first, so the guard really only tests ret.Length. The loop also counts items from the full length, including the leading '>'. A reply like ">+01.23" therefore yields one item, and Substring probably runs off the end. I parenthesise the guard and use the same (ret.Length - 1) / checknum bound in the loop. Tests should cover a 7-byte reply for three registers and a seven-character Adam reply returning null.